After an IP validation error dialog is dismissed, the address fields for the second network configuration still carry over their "invalid segment" state. The next time an error dialog opens, it reports a stale segment error left from the earlier attempt. Dismissing the dialog, by either of its two close paths, should reset validation state for every address field on both configurations.

Both close handlers in this dialog close the window and then reset the static flags getNumberBool and getNumberBool255 on IPTextbox, IPTextboxSubnet and the other first-set controls. The comment says clearing these flags is what lets the next dialog open without a stale segment error. The handlers differ in only one way: the first leaves NetworkPage.alert alone, and the OK path sets it to false. The second set of controls has its own copies of these flags: IPTextbox2, IPTextboxSubnet2, IPTextboxDGW2, IPTextboxDNS_2 and IPTextboxDNS2_2. Neither handler resets them. So after a bad entry in any second-set field, its flag stays true and the next dialog shows an old error.

The fix is to clear both flags on all five second-set controls in both handlers, next to the existing first-set resets. I keep the NetworkPage.alert handling exactly as it is. A shared reset helper would reduce duplication, but I'm keeping to the existing pattern of explicit assignments. I should check that the first set's resets cover every first-set control, including the DNS ones, and whether any other place reads these flags and expects them to persist. A test should trigger an invalid segment in a second-set field, dismiss the dialog through each handler, and confirm the next dialog shows no stale error.